When a match ends and one team has no ships at all, the level end screen's team page runs into trouble. It expects every team table to have a best player, and the empty team's template row has no ship to read a name from. The screen should still show correctly for such matches. The empty team's best-player label should show the prefix with a blank name.

After sorting both tables, the page reads the best player name by taking child 0 of each table. It gets that child's LevelEndScreenTableEntry, calls GetShip(), and reads the player name through GetShipGamePlayData(). The existing comment assumes child 0 always exists, which is why an empty team keeps its template row. But that template row never gets a ship. So for a team with zero ships, GetShip() probably returns null, and the chain fails before the label is built. I'll guard each team on its own using the ships instance's PlayerTeamShipsCount() and EnemyTeamShipsCount(), and fall back to string.Empty. I prefer asking for the ship count over null-checking the entry's ship, because the count states the real condition directly: whether the team has ships. The label text stays as it is, so an empty team shows the prefix followed by an empty colored line.

The same template row breaks in LevelEndScreenTableEntry too. Its Update reads mShip whenever the sibling index changes, and the class comment says SetShip must run first. I'll make that branch also require mShip, so a shipless template row keeps its background, and I'll update the comment to match. A test should cover a match where one side has zero ships. It should check that the screen opens without errors, the empty team's label has a blank name, the other team's best player is still the top sorted entry, and the empty row's background does not change.